The sort, star and race pickers in the card display window fill their select boxes with bare integers as item ids. Those ids are not arbitrary. They must equal values of the sort, star and race enums, because the selected id is compared with or cast back to that enum. In the race list, "hell" and "manghuan" deliberately carry swapped-looking numbers, and a comment has to explain why. Anyone who reorders a list or edits an enum can silently break the picker. The ids should come from the enums themselves, so that each label stays tied to its meaning.

Right now each picker in DisplayCardsSet builds a SelectGroup by calling AddElement with a label key and a hard-coded integer. Each list then calls setSelectElement with the cast current value, (int)m_eUICardSortType, (int)m_eCardUIStar or (int)m_eUICardRace, before ShowGroup. That highlight only works if the integers line up exactly with the enum values. The comments admit the coupling. The sort list notes that its item ids are UICardSortType values and are not in label order. The race list explains that "hell" gets 4 and "manghuan" gets 3 because isSelectRace compares the id with the parsed race code.

The root problem is that the mapping from label to meaning lives only in the programmer's head and in those comments. The numbers happen to be correct today. Nothing stops someone from adding a sort option, renumbering UICardRace, or "fixing" the apparently out-of-order 4 and 3, and a wrong entry would probably go unnoticed until the selection stops matching. The only fix that removes the coupling is to write each id as the enum member cast to int: Common.UICardSortType.OrderByGetTime through OrderByLevelDown, Common.UIStar.All through Five, and Common.UICardRace.All, Kingdom, Senlin, Hell, Manghuan, Mozu and protoss.

I could instead reorder the enums, or derive the ids from list position with Enum.GetValues. Both would change behaviour or the labels shown, and the labels are intentionally not in enum order. Explicit casts keep every label where it is and make the meaning readable at the call site. The odd lowercase protoss member sits behind "shenzu". I will use it as it stands and not rename it, since renaming touches every user of the enum.

The key invariant is that the values stay identical. I need to confirm that OrderByGetTime is 0, the Attack, Hp and Cost Up/Down pairs are 1 through 6, and OrderByLevelUp/Down are 7 and 8. UIStar should run 0 to 5. UICardRace should have Kingdom=1, Senlin=2, Manghuan=3, Hell=4, Mozu=5 and protoss=6. If any member differs from the old literal, the change alters behaviour instead of just naming it. I must check the enum definitions in Common before relying on them. The existing comments can stay. They still explain why the list order and id order differ, even though the code now says it directly.

The same pattern appears elsewhere and should be fixed in the same pass. ContractSet's card sort list uses 9 and 10, which should become OrderByIdUp and OrderByIdDown, and its contract sort uses UIContranctSortType. StarExpeditionCardsRunes has the same race list, without "shenzu", with the swapped hell and manghuan entries. UIExchangeStore uses 0 to 3 for SortType, both in AddElement and in the index comparisons inside its ShowGroup callback. Those comparisons should use the enum too, so that the label text follows the enum rather than a number.

A test should pin down that each picker's element ids equal the intended enum values. Opening a picker with m_eUICardRace set to Hell should highlight "hell", and choosing "manghuan" should yield UICardRace.Manghuan. For sort, selecting "cardArrange_2" should set OrderByLevelUp. A simple check that the enum members still hold the old numeric values would also catch accidental renumbering.